Several local variable names in the grid code say the wrong thing. In GridSystem, the object created from the tile prefab is named as if it were the prefab itself, and the list of NavMeshSurface components is named as if it held every game object under the grid. Whoever reads the code next gets misled by this. Rename these locals so each one says what it actually holds. Behaviour must not change.

In the tile-spawning code, the result of Instantiate(tileParentPrefab, ...) goes into a local called tilePrefab. That object is the new scene instance, not the prefab asset. The code then rotates it to -90 about X, sets its local position and name, and reads its first child to set the height. With the current name, a reader can think the asset itself is being changed. In SaveScene, GetComponentsInChildren<NavMeshSurface>() goes into allGameObjects, but it only returns NavMeshSurface components. I will rename these to tile and navMeshSurfaces. The instance and the prefab field tileParentPrefab then read as two separate things, and the array name matches the loop variable navMeshSurface.

These are local-only renames. Nothing public changes, so I don't have to update serialized fields or outside callers. Nothing else in this file should reference the old names, but I will check the methods for shadowing so that tile doesn't clash with another local or field. The same kind of cleanup is going into the related grid and level-selection scripts. There is no behaviour to test beyond a build that still compiles. A quick regenerate of the grid should give identically named "Hex coord x,z" tiles with the same height scaling, and SaveScene should still rebuild every surface.